The PDF text extraction helper in JalveNix.FXCore.Helper works, but its local names do not match what they hold. A "string" variable is really a list of words, and the loop variable has a page-based name. Clearer names are wanted so readers are not misled about what ExtractTextFromPDF returns. Its behaviour must not change.

ExtractTextFromPDF opens the file and reads every page in order. It takes each word PdfPig yields and appends its Text to a list, which it returns. The accumulator is called pdfToTextString, which suggests a single concatenated string rather than a List<string> of separate words. The loop variable pageWord is a plain Word from the flattened SelectMany, so the "page" prefix adds nothing. I will rename them to words and word. This matches the same naming cleanup in the sibling helpers, such as value in IsJsonFormat and radius and ToRadian in the distance code.

This is purely a local rename. The signature, the using blocks, the page ordering and the lack of spacing between words all stay as they are. No callers need updating, because only locals change. Existing tests should still pass unchanged. If any are missing, one worth having would check that a known PDF yields its words in page order as separate list entries.